Several test-supporting behaviours fail today. CompareUtils.AreEqual throws on a dictionary and mishandles other generic values such as a Tuple. It misses differences inside nested collections and in private fields declared on a base class. It can recurse forever on objects that refer back to themselves. ReadAllIDs with no class throws when the same record id exists in two classes. Reading an absent widened array attribute throws instead of giving nothing. I want these cases to work and to be covered by tests, so that property copies and id listings can be trusted.

Right now AreEqual treats any generic type as a collection and takes its single generic argument with Single. A Dictionary<string, int> has two type arguments, so Single throws. A Tuple<int> is generic but not a collection, so it goes down the element-by-element path when it should be compared by its fields. Inside that path, each pair of elements goes to AreObjectsEqual, which walks fields. An inner int[] has no fields of its own to compare, so new[] { new[] { 1 } } and new[] { new[] { 2 } } probably come out equal. The same holds for a List<int[]>.

The field walk uses FlattenHierarchy with Instance, Public and NonPublic. For instance fields that still leaves out private fields declared on base classes. A private back link on a base type is never compared, so two objects that differ only there count as equal. Nothing stops a cycle either: an object whose Next points to itself makes the walk recurse without end.

I will narrow the collection path to generic types that are also IEnumerable, so a Tuple falls through to the field walk. When there is not exactly one type argument, the element type becomes object, which lets a dictionary be compared by its key/value pairs. Elements go back through AreEqual instead of AreObjectsEqual, so inner collections are compared element by element. For fields I will use DeclaredOnly and walk each base type in turn. To end cycles, I will keep a per-thread list of source/target pairs that are being compared. A pair already in that list counts as equal, and a try block removes the entry when the comparison finishes. Treating a revisited pair as equal is sound: any real difference still shows up where that pair is first compared, so the second Value change in a self-linked item is still caught. I prefer this to a depth limit, which would either cut off real differences or still blow the stack. The list is ThreadStatic because AreEqual is static and may run on several threads at once.

On the controller side, the multi-class branch of ReadAllIDs adds ids to a dictionary and throws on a second class holding the same id. I will keep the first class that holds it, which matches how the listing is ordered. Within one class ids are unique, so that branch can keep its plain Add. The widened array reads in GetProperty call Array.ConvertAll even when the read returned false and left the array null, and that throws ArgumentNullException. They should convert only when the read succeeded, so an absent attribute gives null. ChangeId also needs to run under threadLock like the other record operations. The lazy cid and aid name maps should be filled locally and assigned only once complete, so another thread never reads a half-built map.

The tests should pin down each of these cases. Nested arrays and lists of arrays must differ by an inner value. Dictionaries must compare by value, and Tuple.Create(1) must differ from Tuple.Create(2). Two chains that differ only in the private back link on the base Link class must be unequal. Two self-linked items must be equal, and unequal once a Value changes. To exercise Link and Item, the test file needs small private helper classes, plus a using for System to reach Tuple.

For the controller, adding P1 under QmodelAttachment must leave ReadAllIDs()["P1"] as Terminal. A ushort[] holding 60000 must round-trip through SetProperty and GetProperty, which checks that values above the short range survive. Reading attribute 42 as long[] on P2, where nothing was set, must return null rather than throw.